The cinematic scene sizes its on-screen layout from the screen dimensions, but it reads them while the component is being constructed. Unity probably reports errors for calling the Screen API that early. Those values should be read during normal initialization instead, with the layout unchanged.

Right now `w10` and `h10` are field initializers that read `Screen.width / 10` and `Screen.height / 10`. They run when Unity constructs the MonoBehaviour, not inside a lifecycle callback. Unity probably restricts Screen calls there and logs an error, and the values it returns could be unreliable. I'll keep the fields, drop their initializers, and assign both at the top of `Start`, before `cursor` and `hideControls` are set. `Start` already handles this controller's setup and runs before the first frame's `OnGUI`, so the layout code still sees set values. The integer division stays as it is.

The doc comment needs to say the values are read once in `Start`. The layout still does not follow a later resolution or orientation change, and making it adaptive is out of scope. The other GUI scripts with the same pattern get the same fix, each in its existing `Start` or `Awake`. A check should load the cinematic scene and confirm there are no constructor-time Screen errors and the controls are sized as before.